The recalculate-outdated-yields test checks each yield's status by matching the enum's printed name ("Complete"). That ties the test to how the status value renders as text rather than to what it means. The test should confirm that every recalculated yield is complete, reported as a plain true/false like the existing model-version check.

Right now ProjectProbe prints one line per yield. It contains the group's YieldType, the BECSIAGE, y.eStatus.ToString, a boolean for whether ModelVersion matches VersionVDYP or VersionTIPSY, and the length of cSpecData. ProjectTests then looks for the literal ":Complete:" in that line. The status column is not the only one that depends on an enum's textual form; the YieldType column does too. If the member is renamed, or its name renders differently than expected, the assertion breaks even though the yield really is complete. The version column already avoids this by printing a comparison result, so I'll do the same for status: compare y.eStatus to the Complete member and print the boolean.

The property is named eStatus and so is the enum type. Inside the lambda the bare name probably resolves to the property, so I'll write the enum as modTIPSY.eStatus.Complete. I still need to confirm the enum lives in that module. The test's expected line for each of the five VDYP/TIPSY yields becomes ":True:True:301". It should still require every yield to be complete, current-version and sized at 301, and the to-do count to reach 0.